MapManager no longer builds. The Facebook plugin namespace it imports is gone, and the Swrve message listener it subscribes to now lives under the elrevia analytics namespace. It also crashes when the last map node registers while nothing is listening for the "map nodes loaded" notification. The map should compile against the current namespaces and should load cleanly whether or not anyone listens for that notification.

MapManager still imports com.pellano.slingo.plugins.facebook. It also reaches com.pellano.slingo.analytics.SwrveMessageListener by its full name, both to subscribe OnSwrveMessageDismissed and to unsubscribe it. The analytics code has moved to com.pellano.elrevia.analytics, which the new network wrapper already imports, and the Facebook plugin namespace probably no longer exists. So I drop that using and change both full references to the elrevia namespace. The subscribe and unsubscribe have to move together, or the handler would attach to one event and detach from another. I keep the full names rather than adding a using. The file already imports com.pellano.slingo.analytics, which may still have types with the same names, and full names avoid any ambiguity. Whether this file uses anything from the removed Facebook namespace still needs a look at compile time.

When a node registers, the method adds it to mapNodesDict and, once MapNodesReady() is true, fires MapNodesLoadedEvent directly. If no one has subscribed, that call throws a NullReferenceException. I add a null check to the condition instead of assuming a subscriber always exists. A test should register every node with no subscriber and expect no exception, then register them again with a subscriber and expect exactly one call.